The settings dialog crashes when a numeric field holds empty or non-numeric text and the settings are saved. This affects the answer count, correct points and seconds boxes in the answer-window settings, and the countdown seconds box in the PowerPoint settings, including when an "Apply to all slides" button is clicked. Bad input should leave the existing setting unchanged instead of throwing an exception.

Right now the save routine for the answer-window settings calls int.Parse on txtAnswerCount and txtSecondsAW and double.Parse on txtCorrectPointsAW. The PowerPoint save routine calls int.Parse on txtSeconds. Any of these throws a FormatException on empty or non-numeric text, and that escapes to the user. The existing comments already say that only txtAnswerCount gets corrected on focus loss, so the points and seconds boxes can reach the save path holding anything at all. For the PowerPoint seconds box, an "Apply to all slides" click goes through the same save code and fails the same way.

I will switch each of these to TryParse and write the value into userSettings only when parsing succeeds. If parsing fails, the current value stays. I chose this over catching the exception around the whole block because the other fields should still save when one is bad. Adding more focus-loss correction would be a larger UI change. With this approach a blank or mistyped box does nothing, with no warning, and that is acceptable for now. I will also reword the comments to describe the new behaviour. Tests should check that empty and alphabetic text leave the existing values unchanged, that valid numbers still save, and that a bad seconds field does not throw during apply-to-all.